DingHandlingEventArgs cannot be constructed or read from ordinary .NET code. Its constructor and members are extern stubs that only the runtime can back, so a test cannot build one from a ding and a null SIP session and then check what comes out. It should be a real, usable class.

At present the public DingHandlingEventArgs is a projection. Its constructor is declared extern and its IStringable.ToString is extern too. The real logic sits in an internal DingHandlingEventArgsClass, whose constructor stores the ding and the SIP session without any null check. Nothing outside the runtime can instantiate it. The same pattern shows up in Ding/DingImpl and in the ConfigurationKeys statics, which makes plain C# tests impossible.

I'd rather not add a wrapper that forwards to the internal class. Instead I'll rename the implementation to DingHandlingEventArgs, make it public and keep it partial, and give it the Ding and SipSession get-only properties. It then merges with the projection declaration, whose extern constructor and ToString go away. The doc comment about a possibly absent session stays on the merged class. Ding and ConfigurationKeys need the same treatment. A test should pin down that a ding passed in comes back as the same instance, and that a null session stays null rather than throwing.